When the list is filtered and the selected row index stays the same, the tooltip keeps describing the item that used to sit at that index. The tooltip should always show the description of the item currently under the selection, or nothing when there is no valid row.

The tooltip text is set at the end of the block that also adjusts `_scrollBar.Value` and calls `Invalidate()`. That block sits behind a condition I take to be "the selection changed", probably an index comparison. When a filter replaces the items under an unchanged `_nSelectedItem`, the block is skipped, so `_toolTip` keeps the old description. I could widen the condition to also compare the item itself. Simpler and less fragile is to move the tooltip update out of the block. `SetToolTip` with the current item's plain text is cheap, and the scroll and repaint work can stay guarded.

The bounds check against `_itemProvider.ItemCount` stays as it is. It also covers a filter that shrinks the list below the index or leaves it empty, where the tooltip is cleared. It is worth checking that the other callers of this method do not depend on the tooltip staying unchanged. A test should keep the index fixed while the provider's contents change. It should assert that the tooltip follows the new item's description, and that it becomes empty when the index falls outside `ItemCount`.